The output-parameter null check in this tracker file compares column 2 of the returned row against a bare literal 1, and so do many similar call sites across the Tracker code. The meaning of that magic number is only explained in comments. The check should be expressed in terms of the named parameter data type it stands for, so it reads clearly and stays consistent everywhere.

Today both new-id paths read column 2 of a specific output row (row 6 in one method, row 11 in the other) with Convert.ToInt64 and treat a value of 1 as "the procedure returned NULL". In that case they log a NULL note, leave newId at 0, and do not throw. The literal 1 carries all the meaning, and it relies on the comment beside it. The transaction builder's ParameterDataType enum probably has an IntegerNull member whose value is that same code. I will compare against (long)ParameterDataType.IntegerNull instead of the literal. The cast is needed because the left side is a long and an enum does not compare with it directly. Behaviour should stay the same only if IntegerNull really equals 1, so I need to confirm that value before relying on it.

The same replacement belongs in every sibling tracker file that uses this pattern. Some of them use 1L or a fully qualified enum name, and each should be made consistent. The Convert.ToInt64 conversion stays, so non-numeric text still throws as before. A test should pin down that a flag value equal to IntegerNull still yields newId 0 with no exception. Any other flag value should still read column 3.